The main-thread wrapper classes for stress results and the other tree objects do not build. One import names `MechanicalAPI` as if it were a namespace, and the bare `DataModelObject` names no longer bind to the Automation data-model type. These wrappers must compile again so that scripts can keep reading and changing the tree through the UI thread.

The file imports `Melmedex.ACT.Mechanical.MechanicalAPI` as a namespace. In another file, calls are written as `Melmedex.ACT.Mechanical.MechanicalAPI.Instance.ApplicationAPI`, so `MechanicalAPI` is probably a type with an `Instance` member, not a namespace. That makes the directive invalid, so I point it at `Melmedex.ACT.Mechanical`. The sibling file has a related fault: its `extAPI` alias targets `.Instance`, which is a member. That alias has to name the type, and its call sites become `extAPI.Instance.ApplicationAPI`.

The other failure is in `GetChildren1`. Its constraint, `where ChildrenType : DataModelObject`, is unqualified. With `Melmedex.ACT.Mechanical` imported, that name probably resolves to the wrong type or is ambiguous. As the comment says, the constraint must match the base method's, or the call to `base.GetChildren` will not compile. I could drop the import, but other references in the file probably depend on it, so I fully qualify the name as `Melmedex.ACT.Automation.Mechanical.DataModelObject`. The same qualification is needed on `Children`, `Parent`, `Comments`, `Figures`, `CoordinateSystem` and `BaseGetChildren` in the related wrappers.

A clean build is the main check. Beyond that, a test should confirm that `recurses` and a null `children` still reach the base unchanged.